The eBay scraper's config file still declares two settings structs, MethodConfigValueExists and MethodConfigValue, beside the regional config class. They look unused, leftovers that now only confuse anyone reading how search and cookie settings get loaded. They should go, with behaviour unchanged.

The file under the Certes.AuctionSearcher.Client.Net.eBay namespace declares two public structs ahead of the class for a regional settings file, which loads patterns by service id and meta items by name. MethodConfigValueExists holds a Regex plus parallel arrays of named captures, capture values and should-exist flags. MethodConfigValue holds a Regex and its named captures. Neither one is part of how that class stores what it loads, and I believe nothing constructs them. I still need to search the whole solution for both names before deleting them, because being public they could be referenced elsewhere.

Deleting them outright is simpler than marking them obsolete, since nothing outside the client is likely to consume them. No behaviour changes. The new search tests, which run real SearchCommand scrapes through the standin proxy, should still compile and pass. That shows the config loading and scraping paths never depended on these types.